The acronym-definition matching loop in this test class is hard to read because its local names don't say what they hold. The per-match arrays are called `match`, `result` and `minString`. Two character codes are called "top" and "bottom" even though they are the first and second characters. Two string variables carry a boolean-style `bln` prefix. Anyone maintaining the form 1/2/3 classification has to reverse-engineer each variable first. I'd like the names and the comments that describe them to reflect what each one actually holds, with no change in behaviour.

The loop walks every match in `mcFullAcro` and fills several parallel arrays indexed by `x`. One array records which form the match is: 1, 2 or 3, or 0 when it is rejected. Another records the row in `strArray2` where the normalised acronym was found. A third keeps the raw matched text, and `strNewAcro2` keeps the acronym rebuilt as a regex piece. A later loop, for each row `i`, skips entries whose row differs, reads the form into `intRankToSearch`, and copies the regex piece and the matched text. The logic is coherent, but the names work against it. `match` holds a form number, `result` holds a row index, and `minString` holds the full matched text, not a minimum of anything. The comment above the arrays has to translate each name, which is a sign the names are wrong.

Inside form-1 detection, `intTop` is the character code of position 0 and `intBottom` is position 1. `intTopItAFormat` is the code of the last character. The comparisons against 13, 32 and 41 read much more clearly when the names say first, second and last. `blnBracketteda` and `blnBracketedb` are strings that accumulate an opening and a closing punctuation fragment, so the `bln` prefix actively suggests the wrong type. I'll rename these to `intForm`, `intRow`, `strMatchText`, `intFirstCode`, `intSecondCode`, `intLastCode`, `strOpenBracket` and `strCloseBracket`. That follows the Hungarian-style prefixes already used around them (`strFoundAcro`, `strRegexMatchPunct`, `intNumberOfAccepted`).

The code invites an alternative: collapse the parallel arrays into a small struct or class per match. That would be cleaner long-term, but it touches allocation, indexing and the consumer loop all at once. A mistake there could quietly alter which entries are paired with which row. A rename keeps every expression, condition and resource lookup identical, so the risk is limited to spelling. I'd rather do the renaming first and leave any restructuring for a separate, reviewable step.

Every use has to move together. That covers the declarations; the assignments in the form-1, form-2 and form-3 branches; the `strArray2[...]` comparisons that index by the row array; and the `IndexOf` checks on the matched text. It also covers the consumer loop's `intRow[j] != i`, `intForm[j]` and `string.Copy(strMatchText[j])`. The explanatory comments need updating too. The parallel-arrays comment should name the new arrays, and the note about dropping a second-form match with both brackets should say "form 0" rather than "match 0". The `ResourceLoader.ResolveString` calls stay exactly as they are.

One thing to check before committing is name collisions. C# rejects a local that shadows another local in an enclosing scope. I need to confirm the method doesn't already declare `intRow`, `intForm`, `strMatchText` or the bracket names anywhere. That includes the later loop, which uses `i` and `j` as indices alongside these arrays. The compiler will catch a clash, but it's better to check up front than rename twice.

Since this is behaviour-preserving, the existing acronym tests should pass without modification, and that is the main verification. If coverage is thin, a useful test would feed text containing one acronym in each form: bracketed, space-delimited, paragraph-start, and the both-brackets case. It would then assert the reported form and definition for each. That pins the first/second/last character classification and the row pairing, which are exactly the places where a mistyped rename would show up.